In the gum object's Awake setup, the two AddSprite calls that create the joint stick and the gum body still cast their results to Sprite2DScript. The casts are redundant noise. The setup should read cleanly without them and behave exactly as it does now.

In Awake, jointSprite is created from "gum_stick" with layer 250 and gumSprite from "gum_1" with layer 255. Both results pass through "as Sprite2DScript" before assignment. No other file changes alongside this, so dropping the cast only compiles if AddSprite already returns Sprite2DScript or a type assignable to these fields. That is probably the case, which makes the cast a no-op. I still need to check AddSprite's declared return type before relying on it. If it returned a base type, removing the cast would break the build rather than change behaviour.

I prefer removing the casts over switching to a direct cast. A redundant "as" also hides real mismatches, because it yields null instead of a compile error. The arguments, the anchor setup, HideJoint, the zGumOrder read and the Rigidbody setup stay untouched. No new test is needed beyond confirming the project compiles and both sprites still appear with the same textures and layers.